This view model no longer builds after the wider namespace and factory cleanup. It still imports the ConfigurationInterface.WPF namespace, and it calls the segment view-model factory with a single argument, which no longer matches the factory's contract. It should compile again. Segments that arrive through the model's collection changes should still get view models at the right index, with the extra factory behaviour left off.

When the model's segment collection raises a change, the handler wraps each new segment and inserts it into SegmentViewModels at e.NewStartingIndex. There are two such branches. Each builds a plain SegmentViewModel when mSegmentViewModelFactory is null, and otherwise calls CreateSegmentViewModel(segment). The factory's method is probably being changed elsewhere to take an extra boolean, so both single-argument calls break. The using for ConfigurationInterface.WPF also looks unused here, and the wider cleanup is dropping stale namespace imports, so I remove it along with the rest.

I pass false in both branches rather than true. These view models are created reactively because the model changed, not because the user asked for a segment in this context. Anything the flag turns on should stay off here, to match the null-factory fallback, which the new argument does not affect. I still need to check the flag's exact meaning in the factory and its other callers before I settle on false. A test should raise a collection change in each branch, with and without a factory, and check that a view model wrapping the right segment lands at the expected index, and that the factory receives false.